When the document audit trail and the automatic image signature are both switched on, saving an image with Save As should sign the image and write its audit trail in a file next to the saved image. We want a test that proves this works end to end: the right file name, a signature entry, and a "saved to" entry. Users depend on that trail to trace where images went.

The joined image-viewer tests already open a sequence file through the main window and check what the viewer and document do. Nothing checks yet that Save As, with the audit settings on, leaves a signed trail beside the file. I add a test that turns on EnableDocumentTrail and AutoImageSignature in the "Application"/"AuditTrail" settings and enables app.AuditTrail. It opens the first sequence file, saves it to a unique temp PNG, and checks three things. Document.FileName must become the new path. The trail must be in a file named after the image with ".audit.xml" added, and it must load as XML. Its text must contain "Signature " followed by the signature stored in the image's properties under "Signature"/"AuditTrail", plus "Image saved to " and the path. Comparing against the stored property, not a value I compute myself, keeps the test independent of how the signature is worked out.

The settings are app-wide and may persist, so the Finally block turns both flags and AuditTrail.Enabled off again before shutdown. It also deletes both the image and the trail file so later tests start clean. Whether SaveAs writes the trail file and the signature property today still needs a look in the document and audit code. If it does not, that code has to change with this test.